Level2 no longer builds: its PlaySound calls pass the boolean flag as the named argument isLinkUp, but SoundManager.PlaySound names that parameter nextPlay. The level's question prompts should compile and play exactly as before, using the flag name callers must now write.

Level2 calls SoundManager.PlaySound in three places. One call plays "findNum" plus a number. The other two play "l02_q01" or "l02_q02", depending on curType. Each call passes SoundType.Scene and then isLinkUp: true as a named argument. Because C# matches named arguments by parameter name, a call that uses the old name fails to compile. My fix is to rename only the label to nextPlay and keep the value true. That way the audio behaviour stays the same. I could pass the flag by position instead, but that would hide what the flag means. The named form matches how the rest of the code calls PlaySound.

Other levels probably need the same edit. Level11 and Level12 use isLinkUp in the same way, including the calls that pass false with a completion callback. The ShowLRImage callers also need their isc and isl labels changed to l and r. To check the work, a build should succeed, and the Level2 prompts should still play when the level starts and on restart.